When articles are printed to a real printer under Mono, text that is drawn inside rectangles does not appear on the paper, so printouts come out incomplete, while the print preview looks correct. Printing should give the same complete pages as the preview on Mono. The print preview dialog should also open at a usable default size instead of a cramped one.

Right now printDocument1_PrintPage draws everything straight onto e.Graphics. It handles the page header, the articles (an article that is not finished carries over to the next page), the footer, and list-versus-detail mode through rb_liste and cb_mitBild. Under Mono that works in the preview, but the printer backend drops text drawn into layout rectangles. I don't want to rewrite every DrawString call to use points, which would lose wrapping, so my plan is to render the page into an in-memory bitmap and send that to the printer as one image. To keep the drawing logic in one place, I move the body into a separate method that takes the target Graphics plus the event args. That way rand, the margins and HasMorePages still come from e. The event handler then picks the target. When PrintController.IsPreview is set it draws directly, so the preview stays crisp. Otherwise it makes a bitmap at twice PageBounds, sets 200 dpi, clears it to white, scales by 2, draws the page, and finally draws the bitmap back onto e.Graphics at PageBounds size.

One edge case is that the page state must only advance once per page, and it does, because the body runs exactly once on either path. It's still worth checking whether the body reads e.Graphics anywhere else, for example to measure text, since everything has to go through g now. The bitmap is four times the page area, which costs some memory but is fine. I'll also give printPreviewDialog1 a ClientSize of 800×600. A test should confirm that printed pages contain the text, that page breaks match the preview, and that the preview is unchanged.